When the heater is switched on or off from the service tab, the Read tab's incubation panel does not update. It should show "Heater off" when the heater is inactive and "Heater 37.5 °C" (the actual target) when it is active. Otherwise operators see a stale heater state on the Read tab.

At present the service tab test only checks the heater button and `Instrument.Status`, and nothing refreshes the Read tab's incubation label when the heater changes. The shell subscribes to `RunStateChanged` and `StatusChanged`, but it does not listen for heater activation changes. The status mapping also never copies `device.temperature` into `TargetTempearature`, so a label built from status could not show the real set point.

I'll fill `TargetTempearature` from the device. I'll subscribe the shell to `Instrument.HeaterActivationChange` and marshal a call to `mainForm.UpdateHeaterRelatedControls()`. I'll also run that handler on run-state changes, so the controls follow the modules once the instrument connects. Going through the form method, and not having the label poll status, keeps a single place where the heater UI gets refreshed. The Read tab fixture has to null out the new static event, or handlers will leak between tests.

The test should pin the label text in three states: "Heater off" at start, "Heater 37.5 °C" after activation, and "Heater off" again after deactivation. The text is read from the single `Label` in `incubationPanel`. That assertion replaces the direct check on `TargetTempearature`.